The enemy's fire cooldown in the monster firing script lives in a private field named `TimeA`, which gives no hint of its purpose. It should get a descriptive name, so anyone reading or tuning the firing logic can see at once that it is the countdown to the next shot. Behaviour must stay exactly the same.

In `Update`, the enemy moves along its local -Z axis. It then checks `TimeA`. When that value is at or below zero, it instantiates `MonsterBullet` at its own position and rotation and resets the value to 2. Otherwise it subtracts `1 * Time.deltaTime`. The field starts at zero, so the first shot comes on the first frame and then about every 2 seconds. The only problem is the name: `TimeA` reads like a leftover placeholder. The comment above the check has to explain what it means. I'm renaming it to `FireTime`, which matches the firing logic it drives. I'm leaving the countdown logic alone, even the redundant multiply by 1, so the rename stays purely cosmetic.

The field is private and has no serialization attribute, so the rename doesn't touch saved Inspector data. Other scripts can't reach it either. I still need to check this class for any other use of `TimeA` beyond the ones I'm updating. The comment that names the field also needs updating so it stays accurate. A test, if one exists, should confirm that a bullet spawns on the first frame and again after roughly 2 seconds.